The user picker in the approval ("ButPhe") dashboard ticks the wrong people. When a list of earlier picks is loaded back, a person in one department is ticked in every department group where the same user appears. Any entry that shares a department ID with an earlier pick also gets ticked. Unticking a person can also remove a pick for the same user under a different department. The screen can also fail when no department list comes back, or when the last-search collection is used before it has been set. Picks should be matched by user and department together, so the ticks on screen match what was actually chosen.

Right now the code restores earlier picks in two separate ways for each one. In every group it ticks the first entry with the same NguoiDungID, and it also ticks the first entry with the same PhongBanID. So a person picked under one department shows up ticked under another department, and some unrelated colleague who only shares the department gets ticked too. The DanhbaItem toggle has a matching problem in the other direction. On untick it removes the first item in dataSearch_Last_RollBack whose NguoiDungID matches. If the same user was picked in two departments, the wrong entry can go.

The fix is to treat the user ID and the department ID together as the identity of a pick. For restoring, I replace the two separate checks with a single condition that needs both IDs to match. I keep the existing "first match in each group" behaviour. For unticking, I could simply add the department condition to the search. But when the tapped object is itself in the rollback list, removing it directly is exact and costs nothing. So I check Contains(obj) first and fall back to the paired-ID search only for picks that were loaded earlier as different instances. Making the model compare by both IDs would also work, but that touches the model class in another file and could change behaviour elsewhere. I prefer to keep the change local.

Two null paths need guarding. ListphongBan can be null when the department fetch returns nothing, and the foreach would then throw, so I skip the loop in that case. dataSearch_Last is declared without a value. I initialise it to an empty ObservableCollection so that code reading it before a search has run does not hit null. Whether anything relies on it being null still needs a quick look. If no match is found, FirstOrDefault returns null, and Remove(null) on a List simply returns false, so that path does not throw.

Tests should cover five things. The same user picked in department A and not in B must be ticked only in A after a reload. Another user in A must not be ticked just because they share A. Unticking a freshly ticked item must remove exactly that instance. Unticking a restored item must remove the entry with the matching user and department and leave the same user's pick in another department alone. A null department list should produce an empty view without an exception.